In the dynamic data display window, double-clicking an annotation toggles relative to the last double click on any annotation, not the clicked one. So a click can leave an item unchanged or select the wrong state. Each annotation should flip its own selection on every double click.

Today Annotation_MouseDoubleClick inverts one window-wide field, mSelected. It then writes that value onto the clicked control through Selector.SetIsSelected. Because all annotations share that field, take a case where I select annotation A and then double-click annotation B, which is unselected. The flag is now true, so it flips to false, and B stays unselected. The cause is that the toggle never reads the control's own state. The fix is to derive the new value from Selector.GetIsSelected on the sender and negate it. I keep mSelected and only recast its comment as the state set by the last double click. It is probably not read for anything important elsewhere, but that still needs a look.

The handler in the other window has the same shared-flag pattern and is getting the same fix there. I would check for any further copies of this handler. The sender cast to Control stays as it is. A test should double-click two different annotations in a row and check that each ends up selected. It should then double-click one of them again and check that it alone becomes unselected.